The image-measurement control has built up a lot of clutter. It is full of casts that do nothing, temporaries that are returned on the next line, values recomputed right after they were stored, and opaque names like lTempD and lTempAngle in the inclination math. This makes the zoom, pan, magnifier and calibration code harder to read and review than it should be. I want these spots tidied up so the intent is obvious at a glance, with the same tidy-up applied to similar return-a-temp patterns in the calibration and target code. Nothing a user sees or measures may change.

I have to make each simplification behaviour-preserving, so I start with what the code does now. The graphics helper stores CreateGraphics() or Graphics.FromImage(cDrawingBuffer) in a local and returns it at once. The byte-packing helper casts each myArray element to int before shifting. ZoomToFit casts ClientRectangle and cImage dimensions to float everywhere. PanToPoint multiplies by 1.0f as well as casting. The corner markers assign (float)cImage.Width and Height. The lens calibration markers pass (double)lPt.X and Y into CalibrationPoint. The magnifier takes mag from panelMagnify.ClientRectangle but reads height through the property again. It also computes pt from ViewToImage(cCursor) and then calls ViewToImage(cCursor) a second time for the Y coordinate.

Most of these casts really are no-ops under C#'s numeric rules. Each element of myArray is probably a byte, so it is promoted to int before the shift anyway. In ZoomToFit, one float operand is enough to make the division or the halving by 2.0f a float operation. Assigning an int width to a PointF field widens implicitly, and so does passing a float where CalibrationPoint takes a double. Multiplying by 1.0f is an identity. In the label rectangle, lConnectPoint.X is probably already a float, so the cast there adds nothing. In ZoomToFit I keep the one (float) on ClientRectangle.Width and Height inside the divisions, because that cast is what stops an integer division.

The one spot I need to check is the thumbnail click handler, which casts thumbnail.GetLeftAlley() and GetTopAlley() to int before subtracting them from e.X and e.Y. Dropping that cast is only neutral if those methods already return int. If they return a float, removing the cast stops the truncation and shifts the pan target by a fraction of a pixel. I'll confirm their return type before I drop the casts.

For the magnifier, I'd rather reuse pt.Y than call ViewToImage twice. I'll read mag.Height too, because mag is a copy of the same ClientRectangle. Reusing pt.Y only matches today's result if ViewToImage is a pure mapping with no side effects, which it probably is. I'll give it a quick look.

In the distance-from-pixel calculation I don't want to rearrange the trigonometry. I only want names that say what the values are. lTempD is cos(inclination) times the rangefinder distance, so I'll call it lHorizontalDistance. lTempAngle is the angle from atan2 of the pixel height over the range, so I'll call it lPixelAngle. The final tan-times-distance expression can then be returned directly. The same return-the-expression pattern applies to GetCalibrationData, GetUpperCalibrationPoint and GetEncodedUpperCalibrationPoint, which build an object only to return it, and to the target distance computation with its throwaway distance variable. I'll fold those in as well so the style stays consistent. The Abs handling in the upper calibration getter must stay exactly as it is.

No public signatures change, so callers need nothing. For tests, I'd pin down the outputs these paths produce. That means cZoom and the offsets from ZoomToFit for a few window and image sizes, including non-square ones. It also means the offsets after PanToPoint, and the packed UInt32 for an array with the high bit set in the top byte, where Convert.ToUInt32 of a negative int would throw. I'd add the inclination distance for a few pixel values, including zero, and a thumbnail click at a known position. The thumbnail case is the one where a changed return type would show up.